Two rewards show up at the wrong times. The daily login bonus only appears once the player has cleared dungeon stage 4, so newer players never see it, even though it should depend only on 24 hours having passed since the last claim. The idle (sleep) reward only appears when the app comes back from the background. A player who closes the game and opens it hours later gets nothing. Both checks should run whenever the game starts, and the idle reward should also still work on resume. The tests should describe this behaviour without retry workarounds.

The tests currently state the old rules directly. LoginBonusNeedsStageFourAndADay expects no LoginBunasButton at ClearDansion 3 even after 30 hours, and expects it at stage 4 after 24.1 hours. The idle test starts a dungeon, asserts that SleepBunasButton is absent, and only gets the button through the Resume helper. That helper writes SleepBunasTime as some hours ago, runs pause and resume, and loops a second time if the button still isn't there. The loop exists because the game saves every 3 seconds, and that save can overwrite SleepBunasTime between the write and the resume. So the idle check probably lives only in the pause/resume path, and the login check is probably gated on ClearDansion as well as elapsed time. I still need to confirm both in the game code.

The fix belongs in the game, not the tests. The login check should run at every launch, with no stage condition, and compare against the time of the last claim. The idle check should also run at startup, using the stored SleepBunasTime, while the existing resume path stays in place. The stage-9 gate on the idle reward stays, as the following test still expects.

I'll rewrite the tests to match. The stage 3, 30 hours case should now show the bonus, and the 23-hour case must still hide it. The idle test should set SleepBunasTime two hours back before the dungeon loads, then expect the button immediately. For the second claim, I'll pause, backdate the time, wait 5 seconds, resume, and then wait briefly. That sequence depends on frames not running while the game is paused, so the 3-second save can't rewrite the timestamp. If that holds, the retry loop is no longer needed and Resume can go. If pause doesn't actually stop the periodic save, this test will fail, and I want it to fail loudly because that would also be a real bug.

Some edge cases must keep working. The first idle claim still waits for tutorial 9 when TrainingTyutorealFlg9 is 0, and only pays out after the tutorial is read. After the claim, SleepBunasGold must reset to "0". The second claim pays out at once with no TyutorealWindow. I also need to make sure a startup check and the resume path can't both fire in one session and double the button or the payout.

The test should lock down exact amounts, not just "more than 1". Two hours away should give exactly Blocks(40). The second identical absence should bring haveGold to exactly twice that. HaveGold in PlayerPrefs must match the in-memory value. Exact amounts catch a double payout, and a timestamp that silently refreshed would produce a smaller amount instead of the doubled one.